In the grid's row binding, the financial-data link in column 2 is built by gluing "&penzugyadatokFelvID=…" onto the current URL. When the page is opened without a query string, the link is malformed. After one click, the parameter is added again, so it appears more than once. The link should always be a valid URL carrying exactly one penzugyadatokFelvID, set to that row's FelvetelID, with all other existing query parameters kept.

GridViewData_RowDataBound takes Request.Url.ToString(), appends "&penzugyadatokFelvID=" plus the row's FelvetelID, attribute-encodes the result and writes an anchor into Cells[2]. That concatenation assumes the URL already has a query string and does not yet contain the key. Without a query string, the "&" lands right after the path, so the server never sees a proper parameter. Once the user has clicked a money icon, the current URL already holds penzugyadatokFelvID. The next link then carries two copies, and reading that key probably yields a comma-joined value instead of the newly chosen ID.

Patching this with a check for "?" would still leave the duplicate. Instead I parse Url.Query with HttpUtility.ParseQueryString, assign the key so it replaces any existing value, and rebuild the link from GetLeftPart(UriPartial.Path), "?" and the collection's ToString. Because the key is always set, the "?" is never dangling. The collection probably re-encodes the other parameters, so their encoding may differ slightly while the values stay the same. The HtmlAttributeEncode wrapping and the image markup stay as they are, and I update the summary comment. Tests should cover a URL with no query string, one with unrelated parameters, and one that already has penzugyadatokFelvID, which must end up with a single value.